The rectangular section editor no longer compiles against the updated base section class and drawing library. The section base now reads committed corners through the accessor `Vertice`. The unit-of-measure length category and the dimension-type options have also been renamed. The L, T-symmetric and double-symmetric T sections are being brought in line, and the rectangular one has to follow. Behaviour must not change: corner dragging, validation, rollback of rejected moves, edge midpoints, and the width and height dimension labels should all work exactly as before.

The rectangular section keeps a working copy of its four corners in m_v. The constructor fills it from the committed corners. SpostaVertice edits it during a drag, and the validation routine compares each working corner with the opposite committed corner. Corner 0 is checked against 2, 1 against 3, 2 against 0 and 3 against 1, all with strict comparisons, so a zero width or height is rejected. When a move is invalid, the same committed corners are copied back into m_v. PcVal and the edge-midpoint property also read committed corners. Today every one of those reads goes through Me(0, j), the class's own two-index indexer.

With the base class change, the two-index accessor is called Vertice. The other section classes are moving from both Me(0, i) and PrVal(0, i) to it. Me(0, j) in this class probably no longer resolves to the committed corners. It might also bind to the one-argument default PcVal and fail. The fix is a straight rename of every committed-corner read to Vertice(0, j). I am not putting Me. in front. The L and T-symmetric sections call it unqualified, and this file already uses the default-indexer style without qualification. The indices stay exactly as they are.

The dimension code has the same problem. TestoNumero is called with UMisConvenzioni.Tipologia.Lunghezza, which is now Lunghezze. The width and height dimensions currently pass Cad.TipoQuota.VerticaleSx and VerticaleDx to both LimitiQuota and DisegnaQuota. Those two members give way to a single Verticale, so both calls use it. The L section uses Allineata in place of Lineare, which confirms the enum really was reshaped and not only extended.

The edge case I need to watch is losing the left/right distinction. Before, the width dimension asked for VerticaleSx and the height for VerticaleDx. After, both say Verticale. The point arguments stay the same: m_v(0) to m_v(1) with reference m_v(0), and m_v(3) to m_v(0) with reference m_v(0). Whether Verticale works out the side from point order, or from something else in Cad, still needs a look. The width call passing a vertical type for what is a horizontal x difference is also unclear to me. I am keeping that exactly as it is, since this work is a rename and not a rework of the dimension layout. The limits computation and the drawing call must stay consistent with each other, so I change them in matching pairs.

No other logic moves. The ReDim of m_v to index 3, the PmNum wrap in the midpoint property, and the vlim.Includi accumulation all stay untouched. Other sections I have not opened yet may still use Me(0, i), PrVal, Lunghezza or the old dimension types. I should search the project for those names so the build is clean everywhere, not only here.

A test should pin down four things. After construction, m_v equals Vertice(0, j) for all four corners. Dragging a corner onto or past its opposite is rejected and restores m_v from the committed corners. PcVal and the midpoint of edge 3, which runs between corners 3 and 0, match the committed values. The dimension text for width m_v(1).x − m_v(0).x and height m_v(0).y − m_v(3).y is still formatted as a length. A visual check of where both dimensions land would catch any placement change from the merged vertical type.